Several tests repeat the same steps by hand to end a game, edit its saved data with SQL, and start it again. Each copy can drift from the others. The game harness should offer this as one step, so tests state only the edit they need.

In this test, the check for a saved, owned and worn look that the catalogue no longer holds does the work inline. It calls Application.Quit, opens an SQLiteConnection on "user.gamedata" under _game.Folder, executes an INSERT into user_player_custom, and then calls _game.Start. Another test's ComeBackAfter does the same quit–edit–start dance with an UPDATE of sign_out_time and a parameter. The harness already has a Restart that quits and starts, so the gap is a restart that changes the save between those two steps. I'll add RestartAfter(sql, params object[] args) beside Restart and call it from both places.

Taking SQL plus args keeps the parameterised UPDATE working unchanged. I prefer that to a callback, because a callback would just re-expose the connection. The edit must happen after Quit, so the save is written and closed first, and before Start, so the game loads the edited data. The existing assertions stay the same: player name "Boss", Body 101, Accessory 103. They should still pass, and that confirms the behaviour is preserved.